Across the test projects, each test class pulls Mono's message box text and raises a control's protected On… handlers through the same reflection expression, copied many times. Some classes also keep a private helper of their own, with a different signature in each. I want one shared way to do both things, so the tests read plainly and stay consistent when something about Mono's internals changes.

Right now the LookUp tests read a message box's text by fetching the private msgbox_text field off the MessageBoxForm. They reach DataGridView's OnCellDoubleClick and Control's OnValidating by calling GetMethod with NonPublic Or Instance and then Invoke. EntryTests has its own private Raise(target, type, method, arg). ValvoNorTests has a different Raise(ctl, method, arg) that always looks the method up on Control. The other test classes spell the reflection out inline. If the msgbox_text field name ever changes, every copy has to be found and fixed.

I'll move a Raise that takes the declaring type, plus a MessageText function, into a shared module alongside GiveFocus. The type argument has to stay explicit. OnCellDoubleClick is declared on DataGridView and OnClick is taken from ToolStrip for the grid menu, so a fixed lookup on Control, as in ValvoNor's version, would not cover every caller. In this file I replace the three reflection calls. LookUp keeps its own helpers such as DoubleClickRow and PressKey, and DoubleClickRow now calls the shared one. The private copies in EntryTests and ValvoNorTests go away, and so do the System.Reflection imports that are no longer used. Behaviour should not change at all. The existing asserts, such as the two messages and args.Cancel in the validation test, should pass as before.